Deleting a medicine makes it vanish from every saved bill that listed it, so old bills no longer show all their lines or match their totals. Bill history should stay complete after a medicine is removed from the catalogue, because those bills are records of what was sold.

Right now DeleteMedicine removes only the Medicines row and keeps the BillItems rows that reference it. GetBillItems, however, joins BillItems to Medicines with an inner join, so those lines drop out of the result and the bill appears to have lost items. Deleting BillItems or blocking the delete would destroy records or annoy users. The simpler fix is a LEFT JOIN in GetBillItems, which keeps such lines. The name column then comes back NULL, so MedicineName must use IsDBNull and fall back to an empty string instead of calling GetString. The comments in DeleteMedicine and GetBillItems also need updating.

A related path is the duplicate cleanup in InitializeDatabase. It runs on every start and deletes medicines whose trimmed, lowercased name matches an older row. That can silently remove a medicine the user added and billed, such as a case variant of a catalogue name. I'm moving it inside the merge branch so it only runs with the merge.

Tests should pin two cases. First, a bill saved with a medicine still returns that single line, with its Total of 140, after DeleteMedicine. Second, a billed "PARACETAMOL 650MG" survives a second InitializeDatabase, the count becomes 8, and the bill line keeps the name.